The tap-and-hold hit controller tracks held hotspots twice: an integer counter decides when the shared timer pauses and resumes and whether a stop event is sent, and a list records which hotspots are held. Every code path has to update both, and if they ever disagree the timer can stay paused, or resume too early, or a GestureStopped can be sent without a matching start. I want a single source of truth for "what is being held", so the controller's pause, resume and stop behaviour cannot drift. What users see should stay the same.

Right now TapNHoldHitController keeps an int, hotSpotsBeingHeld, next to a List<Hotspot>, _heldHotspots. A new touch zeroes the counter and clears the list. The first held frame of a hotspot with a full TimedDeletionController increments the counter and adds the hotspot. When the timer finishes, the counter is decremented only if Remove on the list succeeds. When the finger leaves a hotspot, the counter drops in the same branch that removes it from the list. After the loop, the counter alone decides whether UnpauseTimer runs. StopTouch uses the counter to decide whether to send the sourceless GestureStopped, and then resets both.

The counter always mirrors the list's Count, but that holds only because every mutation site edits both by hand. That is redundant state, and the next edit that touches one and forgets the other breaks the timer logic without any visible sign. The list already holds strictly more information, so I'll drop the integer and read _heldHotspots.Count wherever the counter was read. I won't go the other way and keep only the counter: the list is what lets the removal paths tell whether a hotspot was really counted as held, and that membership check is the thing guarding against double-decrements.

Edge cases to keep in mind. A hotspot with no TimedDeletionController never enters the list, so it never keeps the timer paused. That matches the current counter behaviour. The `<= 0` comparisons turn into Count checks, and since Count cannot be negative they mean "empty". In the destroy path the conditional decrement becomes a plain Remove whose result I ignore, which is equivalent. In the leave path, Remove still gates the GestureStopped event, so a hotspot that was never held still sends nothing. The new-touch handler and StopTouch only need Clear. The doc comments should talk about the held list, not a count, and the comment over the timer check still says "counted as held". I should probably reword that.

Nothing outside this class should need to change, because the counter was a private field. I should still search the project to confirm nothing reaches it by name.

A test should hold one hotspot and check that the timer stays paused. It should also check that releasing it, or letting it time out and be destroyed, resumes the timer. With two hotspots held, releasing one must leave the timer paused. StopTouch must send exactly one sourceless GestureStopped when something was held, and nothing when nothing was held. A new touch must start with nothing held and the timer paused.